The kitchen monitor pages misbehave when a view is closed or changes while data is loading. The per-second poll refreshes order data on a background thread, not on the renderer's context. A view closed during its first load still starts polling, and disposal can surface an unhandled exception. Loads should run on the renderer, and closing a view should end polling quietly.

Right now OnInitializedAsync awaits CargarPedidosAsync and then always creates a one-second PeriodicTimer with a Task.Run loop. If the component is disposed during that first await, _cts is already cancelled, yet the timer still gets created and the loop still starts. Inside the loop, CargarPedidosAsync runs directly on the thread pool. Only StateHasChanged is marshalled through InvokeAsync, so the component's fields are mutated off the renderer's context and can race with rendering. The loop catches OperationCanceledException but not ObjectDisposedException. That exception is probably what WaitForNextTickAsync throws once disposal has torn down the timer or the token source.

My fix has three parts. I return early when _cts.IsCancellationRequested after the first load. I wrap the load in InvokeAsync, the same way StateHasChanged already is. I add a quiet catch for ObjectDisposedException. I'm marshalling the load itself, not just guarding fields with a lock, because Blazor already gives every component a single-threaded render context to rely on. The sibling pages need the same pattern. A test should dispose the component mid-load and assert that no timer loop runs and no exception escapes.